The prefab parameter of InventoryDB.CreatingSlots is misspelled "prafab". The typo makes the signature and its callers harder to read and search. It is one of several unclear or misspelled local and member names being tidied across the codebase. Behaviour must stay exactly the same.

CreatingSlots<T> takes a GameObject named prafab and passes it to SmartPool.Instance.Spawn for each record it keeps. It skips records with a count of zero or less and applies the item type filter, with 0 meaning all types. The only problem is the misspelled name. I'm renaming the parameter to prefab and updating its single use in the Spawn call inside the loop. Nothing else in the method changes: the context menu is still disabled first, and each slot still calls UpdateSlot with the record's id and count.

C# callers can pass arguments by name. I need to search for any call to CreatingSlots that uses prafab: as a named argument, because that call would stop compiling. Positional calls are unaffected. The rename does not change behaviour, so no new test is needed. Compiling the project confirms the work, and a quick check that inventory slots still spawn from the prefab is enough.